The floating toolbar has two problems. Assigning it content that is not a UIElement, or clearing the content, leads to a null being added to the panel's children, which probably throws or misbehaves. Also, changing orientation through a binding or SetValue updates the stacking direction but keeps the old padding, so the 8-pixel ends land on the wrong sides. Content changes should be robust, and padding should always follow the orientation.

Today the content-changed handler clears ContentPanel.Children and then adds e.NewValue cast to UIElement. When the new value is null or not a UIElement, that cast yields null, and adding null to a children collection is probably rejected. I'll keep the clear and add the element only when the cast succeeds. That way a null or foreign value leaves the panel empty, which fits the existing comment that the panel holds only the latest toolbar element.

For orientation, the CLR setter sets the panel's orientation and margin, but OrientationPropertyChanged only sets the orientation. Bindings, styles and direct SetValue calls skip the setter, so the margin goes stale there. I'll compute the margin in the callback too: (0,8,0,8) for Vertical, (8,0,8,0) otherwise, matching the rule that the 8 pixels go on the two ends along the stacking direction. Removing the setter's own work is tempting, but I'd need to confirm the callback always fires first, so I'll leave it and reword its comment. Tests should cover null and non-UIElement content, and orientation set via SetValue producing the right margin for each value.